The accessors on MONSTER_TEAM_INFO_EX wrap every field read in an explicit numeric cast, such as `(int)` on the ID, type and flag checks, and `(float)` on the turn, rate and status calculation values. Most of these casts convert to a type the value would reach anyway, so they add noise and make it harder to see where a conversion actually matters. The class, like other files in the same cleanup, should read as plain field access and arithmetic. Every accessor and GetStsParam must return exactly the same values as today.

Today each getter on MONSTER_TEAM_INFO_EX returns a field through an explicit cast. GetID and GetType return `(int)this.id` and `(int)this.type`. The flag predicates, IsEyePatch through IsClub, return `(int)this.flg & mask` for masks 1 up to 64. The float getters either multiply a cast field by 0.1f, as GetTurn, GetRateOfGetMonster and the `_calcA` status readers do, or return a cast field directly, as GetTurnOfGet, GetRateOfEscape, the `_calcB` readers and the target level `_calcC`/`_calcD` readers do. GetStsParam also starts by computing `(float)target_level - GetTargetLevel_calcC(typ)`.

None of these casts changes the result as long as the underlying fields are integral types that convert implicitly to the return type. C# already widens a smaller integer to int on return, promotes both operands of `&` to at least int, and converts an integer operand to float when the other operand of `*` or `-` is a float. So `(float)this.turn * 0.1f` and `this.turn * 0.1f` evaluate the same way. `(int)this.flg & 1` binds as a cast followed by `&`, and the unary cast changes nothing once promotion happens. In GetStsParam, target_level is an int and GetTargetLevel_calcC returns float, so the subtraction is float either way.

The only real risk is a field whose declared type lacks an implicit conversion to the return type. A uint or long field returned as int, or a double field returned as float, would stop compiling once the cast is gone. The field declarations need a look before I touch anything. The ones on the class and the ones on the `sts` element type are probably short, byte or int. If one of them turns out to be unsigned or wider, I keep the cast on that getter. I don't want to change a declaration just to tidy a call site, because that could shift the layout the data is read with. The compiler catches any such case, so this check is mechanical.

I considered going further, for example turning the flag predicates into bool returns or collapsing the status readers into a table. That would change the public signatures that battle code calls, and it is not what this task is about. Keeping every signature and every literal, including the 0.1f scale factors and the bit masks, keeps the behaviour identical and the change easy to review. The clamping logic after the subtraction in GetStsParam stays exactly as it is.

On edge cases, integer-to-float conversion gives the same result whether written explicitly or implicitly, so large values round the same way. Negative values in a signed field behave the same as before, and the masked flag results still come back as the raw bit values, not 0 or 1. I'm also checking that no getter relied on a cast to truncate, for example a float field returned as int. Every int getter I can see reads an integral-looking field and every float getter feeds float arithmetic, so this looks fine. The compiler would reject an implicit narrowing anyway.

Other classes in the project are getting the same cleanup, so the same field-type check applies in each file. A test should fill a MONSTER_TEAM_INFO_EX with known field values, including the boundary values of each field's type and several flag combinations. It should then assert that every getter and GetStsParam returns exactly the values it returned before the cleanup. Beyond that, a clean build confirms that no cast was doing a real narrowing.